A protocol definition written to JSON does not come back the same when it is read again, while the XML format does. Tag communication types are not written in the form the reader expects. Usage patterns name each message only by its own header, so a message inside a header group cannot be found again. Payload types are left out entirely. I want writing a definition to JSON and reading it back to give the same definition as the XML round trip, for every part of the protocol, so the two formats can be used interchangeably.

Right now the JSON writer hands `tag.communicationType` straight to `WriteValue`. The reader parses that field by enum name, so the value has to be written as `ToString()`. For usage patterns, the writer emits `sendHeader` with the host message's `headerType.name`. It writes a single `receiveHeader` when there is one device message and a `receiveHeaders` array when there are several. The payload types of the protocol are never written at all.

The header problem is the real one. A message nested in header groups is identified by the full chain of header names, outermost first, and that is how the reader looks it up. The leaf header name alone is ambiguous and fails for nested messages. I could write the message's own name instead, but the reader resolves usage patterns by header path, so I will write exactly that. Each message becomes an array built from `GetFullHeaderTypeArray()`. A small local helper writes one such path. The send side becomes a `sends` path, and the receive side a `receives` array of paths. I am also dropping the one-versus-many special case, so a single device message is just an array with one path. That gives the reader one shape to handle. A pattern with no host message still gets no send property, and one with no device messages still gets no receive property.

Payload types get their own section, written only when `protocol.payloadTypes` is non-empty, which matches how the header types section is handled. Since the writer now leaves out empty sections, the reader must treat a missing `tags`, `headerTypes`, `payloadTypes` or `responseTypes` array as empty rather than null. It also needs to read payload types before the message types that may refer to them. The reader also has to start from a fresh builder and cleared name lookups on every `Read`, or a second document read by the same instance would collide with the first. The builder's `Clear` and cache invalidation probably need the same attention, so every addition marks the cached definition dirty.

Tests should pin the outcome down directly. A generated definition round-tripped through JSON should describe the same as the XML round trip, with usage patterns present so the header paths are actually exercised. Each reader should read the same document twice in a row and match the original on the second read. The builder's definition should follow additions made after it was first fetched, and it should accept a message again after `Clear`.